The declarations of the HTTP Server API structures and enums in the IIS loader are longer than they need to be. Runs of fields that share a type each take their own line, so a struct's shape is hard to check against the native header at a glance. The data chunk type enum also lists fragment cache kinds that this code probably never sends or reads. I want the declarations trimmed to what is actually used, and easier to read, with no change at all to native layout or behaviour, since these structs are passed straight to and from http.sys through IIS.

These are blittable mirrors of the http.sys structures: HTTP_VERSION, HTTP_COOKED_URL, HTTP_TRANSPORT_ADDRESS, HTTP_UNKNOWN_HEADER, HTTP_BYTE_RANGE, HTTP_SSL_CLIENT_CERT_INFO, HTTP_SSL_INFO, HTTP_REQUEST_V1, HTTP_RESPONSE_V1 and others. Today each field gets its own line, even when four UInt16 lengths sit next to each other, as in HTTP_COOKED_URL, or two pointers do, as in HTTP_TRANSPORT_ADDRESS. HTTP_DATA_CHUNK_TYPE lists HttpDataChunkFromMemory, HttpDataChunkFromFileHandle, HttpDataChunkFromFragmentCache and HttpDataChunkFromFragmentCacheEx. The last two probably have no matching union member in HTTP_DATA_CHUNK here and no caller, but I still need to search the project to be sure before dropping them.

Nothing is broken. The goal is density: fewer lines per struct, so the shape reads like the native header. This goes with the tidy-up of HeaderUtil, where header writing moves into a shared SetHeaders helper and Content-Length is read up front, and of TokenBindingUtil, which now reads the RFC 8471 lengths straight with BinaryPrimitives instead of through small take helpers.

The safe way to compact the declarations is to join only fields that are already next to each other and share a type into one comma-separated declaration, keeping their order. With sequential layout, a comma list assigns offsets in the same order as separate lines, so every offset and the total size stay the same. I checked the spots where order matters. In HTTP_COOKED_URL the four UInt16 lengths stay ahead of the four Char* pointers. In HTTP_SSL_INFO the two UInt16 sizes come first, then the two UInt32 sizes, then the two SByte* pointers, then pClientCertInfo and SslClientCertNegotiated, as before. In HTTP_REQUEST_V1, ConnectionId, RequestId and UrlContext keep their order. I don't move fields to group them. For example, HTTP_SSL_CLIENT_CERT_INFO keeps pCertEncoded, Token and CertDeniedByMapper on their own lines, because joining across a type would mean reordering. I could also switch to explicit FieldOffset layout or generate the declarations, but that adds noise or tooling for no gain.

Edge cases. None of the joined fields carry per-field attributes such as MarshalAs, which would not carry over to a comma list in a way I want. Cutting the enum's trailing members keeps HttpDataChunkFromMemory at 0 and HttpDataChunkFromFileHandle at 1. If any code, or a switch with a default that mentions them, still names the fragment cache values, it will fail to build, which is the check I want rather than a silent change. The byte-count comment on HTTP_COOKED_URL and GetAbsolutePath stay as they are.

Nothing else should need to change for these declarations, since every field name stays the same. Field accesses such as pUnknownHeader->NameLength or pHeaders->UnknownHeaderCount in HeaderUtil compile unchanged. The InlineArray known-header blocks and HTTP_DATA_CHUNK are not touched.

A test should pin the layout: the size of each touched struct and the offsets of a few fields that are easy to get wrong, such as CookedUrl and Headers in HTTP_REQUEST_V1, pServerCertIssuer in HTTP_SSL_INFO, and pRawValue in HTTP_UNKNOWN_HEADER, compared against the native values for x64. It should also assert the numeric values of the two remaining chunk types. Layout checks like these would catch an accidental reordering here that shifts a struct's size or one of the checked offsets.